In the out-of-city district map, tapping a district does nothing useful. An unlocked district such as Green Valley should open its map, the DLC point should open the Dream War DLC window, and a locked district should leave the out-city window as it is. Players need this to travel outside the city.

The test suite drives the game through a Session that sends commands such as click, tap, wait and show, then reads back the top window and labels. Today a tap on an entry under OutCityUI/mapView/mapListParent probably isn't routed to anything that opens a map, or it opens one no matter whether the district is locked. The handler for the area element of each district needs to check the unlock state first. If the district is locked it should ignore the tap. If it is unlocked it should open MapUI with that district's name, and point_dlc should open DreamWarDLC. I'd rather put this check in the tap handler than hide locked areas, because the locked districts should still be visible.

The new test pins down all three outcomes. After tapping map2, the top window stays OutCityUI. Tapping map1 brings up MapUI, and its m_pobjLabelName reads "Green Valley". After clicking MapUI/btn_back, tapping point_dlc shows DreamWarDLC. The back path matters too: returning from MapUI has to restore OutCityUI so that its list can take taps again.